The comment above the Meetstaat assertions in the test has a garbled clause: "and two models partitions" reads as if "models" were a verb. Reword it so it says plainly that two models hold the walls and two hold the partitions. This way readers grasp why the quantities add up.

The test opens Meetstaat.xlsx and reduces each row of the "Meetstaat" sheet to nine pipe-joined fields. It then asserts the order and content of the rows, for example that "Walls and partitions" comes before "Concrete walls" and that the formwork area row shows 39. The comment above these assertions explains the expected numbers: walls appear in two models, partitions appear in two models, and the group formula averages the partition lengths 2 and 4 to 3. The wording "and two models partitions" leaves out a verb, so the sentence is hard to parse and looks like a typo.

I only reword the comment to "Two models hold the same walls and two hold partitions". I also drop the comma before "and", since the clause now runs on smoothly. The assertions, row strings and expected values stay the same, so the test's behaviour does not change and no other file needs updating.